Decks that become available while the game is running, for example after a download finishes, do not show up in the deck list until the game restarts. Players expect to pick them right away. We need a way to refresh the deck list, the boards and the user's card graphics in place. The refresh must not change which decks the player may actually use; that is still decided by the existing ownership check. Callers that refresh mid-game need to be able to keep the current camera and view.

Separately, several helper classes have renamed their members, so this file's calls need to follow.

Today this controller builds the deck list, the boards and the user graphics only as part of loading a user and its content. Nothing re-reads the deck list later. If a deck arrives after start-up, the settings screen keeps showing the old set until the process restarts. The pieces needed to rebuild are already here. `DecksSettings.ResetCards` clears the cached card list. `ReleaseBoards` drops the board resources. `board.Relayout` recomputes positions. `LoadUserGraphics` and `ApplyUserGraphics` reload the graphics and then push the camera and view. They just have no single entry point that runs them in the right order.

I'm adding one public method, `ReloadDecks`, that runs those steps in order. The first step, resetting the cards through `DecksSettings`, happens only when the platform is not phone or tablet, matching how other desktop-only paths here are guarded. Then come `ReleaseBoards`, a relayout of the current board with `AppGame.Layout.Unset` if a board exists, and `LoadUserGraphics`. Last is `ApplyUserGraphics`, unless the caller passes `keepView`. That flag matters when the refresh happens mid-game and resetting the camera would jolt the player. I considered re-running the whole content load path instead. It also reloads sounds, skins, fonts and the celebration, which is far heavier and would reset state that has nothing to do with decks. A narrow method is the better fit.

The method only lists decks; it grants nothing. Whether a listed deck may be used stays with `HasDecksDlc`, and the doc comment says so, so nobody mistakes a refresh for an unlock. Edge cases: `board` can be null before a game exists, so the relayout is guarded. Calling `ReloadDecks` before any user is loaded still needs a look, since `LoadUserGraphics` probably assumes a user. On phones and tablets the card reset is skipped, so any cached list there is probably refreshed by another path, and I should confirm that.

Most of the rest of this file is keeping up with member renames in the classes it uses. On the celebration, `Load`/`Release`/`IsActive`/`Draw`/`Stop` become `SetupWhite`/`UnloadWhite`/`IsWhiteReady`/`DrawWhite`/`Cleanup(0)`. The awards texture, sound and frame calls change to `LoadSprites`, `UnloadSprites`, `SetSounds`, `UpdateToasts` and `DrawToasts`. The renderer gets `EnableDepthState`/`DisableDepthState`, `BeginSpriteBatch`/`EndSpriteBatch`/`TryEndSpriteBatch`, `ClearScreen`, `ClearDepthBuffer`, `PrepareFrame`/`FinishFrame`, `DisableCrop`, `IsDeviceReady` and `SetViewportFromDimension`. On the board, `IsFinished` becomes `isPaused` and the drag pile is reached through `selection.cardGroup`. Other renames: `Fonts.ClearAllFonts`/`CreateStandardFont`, `DesktopRoot.Collections`, `StatBarPanel.StatusBarPanel`, `ViewportManager.needsRefresh`, `ShowVersionHistory`, `ReapplyLayout` and `ClearGameSet`. The background's `Mode`/`ClearColour` become `BackgroundType`/`BackgroundColour1`. The short call `windows.n()` becomes `CloseManager()`. The `ScreenView` values map Background to Normal, Middle to Covered and Foreground to Dimmed, and each `Handle` call must keep its place in the draw order.

Some renamed members carry a different meaning in their new name, notably `isPaused` in place of `IsFinished`, `IsWhiteReady` in place of `IsActive`, and `needsRefresh` in place of `IsWindowed`. I keep every condition and branch exactly as it is and change only the names. Whether the new names behave identically to the old ones needs checking in those classes, because any difference would silently change click handling on finished games, the celebration flow and the escape prompt.

Tests should show that a deck added after start-up appears in the list after `ReloadDecks`. Ownership must be unchanged by the call. With `keepView` true, `ApplyUserGraphics` must not run; with it false, it must. Calling the method with no board must not throw. For the renames, a smoke run of drawing, a finished Stonewall or Clock game, the win celebration and popup rendering should behave as before.